The forms file in be.cyladex.nbtbase.forms carries a pile of using directives for namespaces it no longer draws on. Some of those namespaces are being moved or dropped elsewhere, so the stale imports clutter the file and may break the build. Trim them to what is really used.

The file still imports a number of namespaces that its body no longer seems to touch. These include the doip and guitable communication query namespaces, nbtbase eventing, enumerate, forms.Query, FrameDemoApp, both WorkspaceContext Message and Query, nbtfile.Classes, the NbtWriter message namespace, and prosoft's WorkspaceContext.Message. Alongside this, the workspace context file is dropping similar imports, and connection types such as IPromptMessage and ICentraleConnectionManager are being placed under be.cyladex.connection. So some of these namespaces may disappear or empty out, and keeping the directives risks compile errors or at least warnings. I'm keeping everything that is still referenced: connection, connection.Message, connection.Query, connection.Interfaces, guilibrary, albenor, ToolstripBuilder, diagnostics.Views, Extensions, usercontrols, nbtfile.doip and NbtReader.Query.

The edge case is a type that resolves only through one of the dropped namespaces, perhaps an extension method or a type used in designer code. I need to check that by building, not by reading. Other forms files may need the same cleanup. No behaviour test applies; a clean compile with no new unresolved names is the check.